The bank ledger page does not load its cash book. Choosing a period or picking dates with Select Dates does not fill the grid for the bank account. It does not show the date range or the amounts received and paid, and it has no server address to load from. Users need to see the bank account's transactions for the chosen range, and its totals, as the bank main page and the general ledger pages do. Double-clicking a normal ledger transaction should open the same general ledger account window that the general journal page now opens.

The page's period and date handlers call loadJournalDetails and then set e.Handled = True. This page defines no such routine yet, so nothing can fill dgvJournal from the server. The locationURI field is only declared and never given a value here, so a remote call would have no address to use.

I am giving locationURI a field initializer. It joins My.Settings.ConnectProtocol, "://", ConnectServer, ":", ConnectPort and "/SrvMgr". I could assign it in the constructor or a load handler instead, but an initializer keeps the value in one line. It also matches the form the sibling pages take: the bank main page, the general journal page and the general ledger page. The new loadJournalDetails follows the bank main page's version closely. It shows a wait cursor, then gets an IcJgJ proxy through Activator.GetObject. It fills a glExtTransactionsdata with the account and the range and binds the result of cjTrnsLoad to dgvJournal. The one real difference is the account: this page uses its own bankAccountID field rather than a row of a bank-account combo, so I skip that page's SelectedIndex guard on the account combo.

The range logic needs care. When usePeriodDate is true, or when fromDate is still Nothing on first load, fromDate becomes the Date part of PeriodStart for the row at cmbSelectedPeriod.SelectedIndex. Index 0 is "This Day", so its tillDate is one day later minus one second. Every other period ends one month later minus one second. Otherwise the dates from the dialog stay as they are. txtCaptionText shows the two short dates joined by " - ". txtInvoiceTotals shows "Received: " and "   Paid: " with My.Settings.CurrencySymbol and received("all") and paid("all") formatted N2. Those helpers probably sum the bound grid, so they must run after binding. journalCaptionText comes last.

If the periods table is empty or no period is selected, the row lookup throws. The Try block catches that and any remoting failure, and reports them through ErrorMsgWrite.WriteMsg with the page Title and "Error - unable to load journal". I still need to confirm that dtAccountPeriods is filled on this page before the first load. The main page now creates that table with New, and this page may need the same.

In the double-click handler, a row whose Ledger cell is 1 opens GeneralLedgerWindow in place of JournalEntryWindow, which lines up with the general journal page. I need to check that GeneralLedgerWindow exposes UserS, m_AccountID and m_AccountName the way the old window did. A test should pin down the day and month end bounds, the caption and totals text, and the error path when the period table is empty.